There is no end-to-end coverage for the hangar's parts change from the unit menu. A starter robot can be converted into its plan's robot (robot/convert). That conversion uses the attached part and the recipe's money, and the part taken off is sold. Nothing checks that the player's money ends up right, that the new robot is owned, or that the result dialog states the sale price and the balance as actually paid. Money handling in a conversion is easy to break quietly, so it needs a test that walks the real screens.

The hangar tests already drive other screens through the running game. This one opens the unit menu's "UnitItem4" entry through the existing OpenFromUnitMenu helper. It taps the trailkrieger thumbnail, the plan button and col_change_start. It confirms the message dialog's second button, MenuMassageDialog_Dialog_BtnCol_1, and waits for col_change_devend. I pace the taps with RunUntilCollision and short Step calls, the way neighbouring tests do, because collisions show up before their animations settle.

I take the expected numbers from the game data instead of hard-coding them. The first M_robot_convert row gives the recipe's money, its robot_id and detach_robot_parts_id. That part's sell_money in M_robot_parts is the price credited back. Money afterwards should be the starting money, minus the recipe money, plus that price. The player's Robots should then hold the converted robot. On screen, "sold for " plus the price should appear, along with the new balance formatted with "#,0". Checking the text against the server's own Player.Money ties what the dialog says to what was actually paid.

The part that is detached is sold outright, not returned to the inventory, so the test checks money rather than parts stock. The test logs in a freshly registered player, so it probably starts with the starter robot and enough money. Whether the first convert row fits the starter robot still needs a look. It also relies on the server handling robot/convert, and that needs checking on the server side.